The level tests are named after internal tracking codes: J11, J12, J13, J14 and J16. The class comment lists those codes in brackets too. These codes mean nothing to someone reading a test report or the test file, and they clutter the names. The test names already describe the behaviour they check. Please drop the code prefixes and the bracketed references so each test reads as a plain description of what it checks. The tests themselves should behave exactly as before.

Right now each test in LevelTests carries a prefix such as J11_ or J16_ ahead of a name that already describes the behaviour. Examples are J13_PauseStopsTimeAndItsMenuResumesShowsControlsAndLeaves and J14_AtZeroHealthHalfTheExpIsLostAndAnyKeyReloadsAtTheCheckpoint. The class comment also maps each area to its code: level flow J11, HUD J12, pause menu J13, game over J14, camera and screen effects J16. The codes add nothing the descriptive part does not already say, and they tie the file to a numbering scheme that readers probably do not know.

I will strip the prefix from the five method names and leave the rest of each name untouched. I will reduce the comment to its plain list of areas. I will not touch the test bodies, the [Fact] attributes or the class. The behaviour under test stays identical and only the reported names change. Another option would be to keep the codes but put them in xUnit traits or display names. That would keep the noise in the test output, and nothing here seems to need the codes.

The other test files in the project probably use the same J-number style, but the change touches only this file. So I should look for the same pattern elsewhere and make the naming consistent. I also need to check whether anything filters or selects tests by these names or prefixes, such as CI filters or scripts, because those would stop matching. No new test is needed. The existing tests should still compile and pass under their new names.